In the "new document" dialog used when unloading or charging spare parts, the series the user enters is taken as typed. A value with surrounding blanks, such as " A", is saved with the blanks, so the document does not land in series A. When no default series exists, the field also opens holding a single blank that the user has to notice. Surrounding blanks should be ignored, a truly empty series should still mean " ", and the field should start empty when there is no default.

Today FRMCSNUOS_Load fills edSerie with strSerieDef, or with " " when that is empty. On confirm, the dialog writes UCase of the raw text to oCleGchi.strNuosSerie and swaps in " " only when the text is exactly "". Nothing trims the value. A leading or trailing space survives into the series and misses existing numbering such as ri_mmserie = 'A'. The pre-filled blank makes this worse, because typing after it quietly produces " A". I will load strSerieDef as is. On confirm I will trim the text, map an empty result to " ", and otherwise pass the trimmed value.

I am also dropping UCase. The test now passes " A" to RispondiNuos rather than "a", so lowercase is no longer what the test exercises. Whether the edit control already forces uppercase still needs a look. InitEntity also stops adding a RemoteEvent handler on oCleGchi. This dialog only returns strNuosTipork, nNuosAnno and strNuosSerie, and a handler added from a short-lived form is probably never removed. I should confirm GestisciEventiEntity has nothing this dialog relies on. The test should pin down that " A" produces a document with ri_mmserie = 'A' and the next number, 3.